Some local variable names in the hyphenation code are misleading, and that makes the logic harder to follow than it needs to be. In the lemmatization loop, the following word is held in a variable named as if it were an index. In the glue sub-token producer, the sort weights are held in a list named as if it were a dictionary. Rename them so each name says what the value actually is. Behaviour and output must stay exactly the same; this is a readability cleanup only.

In the lemmatization loop, `nextIdx` holds `words[i + 1].Word`. When `i` is the last position, it holds `string.Empty` instead. That value is the next word's text, not an index, and it is passed to `Lemmatize` as the following word. Calling it `nextWord` matches what it is. In `ProduceSubTokensGlue`, the variable called `dictionary` is a `List<int>`. It gets one entry of `maxLen - (part1.Length * part2.Length)`, or the same formula with `t1` and `t2`, each time a candidate is added to `list`. At the end it is converted to an array and used as the key array in `Array.Sort` against `needToSort`. It is a list of weights, so `weights` is the honest name. The comment above it already talks about a "matching weight array".

This is a pure rename. I am not restructuring the parallel list pair into a single sorted collection of pairs. That would need a stable sort or some other ordering rule, and the comment warns that `Array.Sort` does not guarantee insertion order for equal weights. Changing the sort could therefore change which candidate comes first when weights tie. Every use of each name has to be updated together: the declaration, both `Add` calls, and the `Array.Sort` call. If one is missed, the compiler will catch it. A related file gets the same treatment in the same pass, with `g`, `ht` and `de` renamed to descriptive names, so the cleanup stays consistent.

Existing tests for lemmatization and glue splitting should pass unchanged. It is worth checking that some test pins the candidate order for a token with unequal weights, so any accidental change to the sort would show up.